Several UI tests reach a theme's level-selection page by spelling out the same taps each time: Play, then TimeTrail, then the theme. This repeated navigation is noisy and easy to let drift. The tests should reach that page through the shared test world instead, so the path is defined in one place.

In the Rules tests, and in MenuJobs, the tests that need the level page for "Snow" or "Water" each tap "Play", "TimeTrail" and the theme name with a wait of 1. World already has ToWolfPage, which does the same taps and then taps a level number. I'm not reusing ToWolfPage here because it always goes on to a level tap, and these tests stop at the level page. For example, they check Lock2 or LevelUnlockPopUp before anything else happens. So I'm pulling the Play → TimeTrail → theme sequence into its own ToLevelPage(theme) helper in World and having ToWolfPage call it.

The freeRoam branch in ToWolfPage has to keep tapping "Play" before "FreeRoam", and it must not go through the TimeTrail tap. So that branch does its own Play tap and returns early. The wait arguments stay as they are (1 for each level-page tap, 3 for FreeRoam and for the level tap), which keeps timing the same. The tests themselves pin the behaviour: the existing assertions on UnlockCallCount_Levels, the Lock textures and the popup should still pass without changes.